A business process can be bound to global repository profiles, and save-to-repository steps can now sign in with one. But nothing can tell how many live steps of a process still rely on a given global profile. Without that count, a profile could be unbound or deleted while steps still depend on it, leaving them broken.

The business-process repository already answers a similar question for data sources: CountOfFormsUsingDataSource counts the forms in a process that reference given sources. Steps now carry a nullable global_profile_id pointing at global_lfrepo_profiles, so I need the same kind of usage count for profiles. I'll add CountOfStepsUsingGlobalProfile(bpId, profileId) next to it and declare it on the interface. It counts cf_bp_steps whose global_profile_id equals the profile, whose is_deleted is 0, and whose owning cf_bp_processes belongs to bpId. I do this as one Count in the database rather than loading the steps. A null global_profile_id never matches an int, so steps with no profile drop out on their own.

Soft-deleted steps must not block removing a profile, which is why I filter on is_deleted. I leave is_inactive alone, since an inactive step still depends on the profile. Callers, probably in the unbind or delete path, still need checking. A test should seed steps across two processes, some deleted and some on other profiles, and confirm that only the live matching steps of the named process are counted.